When a clans tournament is won, the win popup sometimes never appears, and the player cannot collect the reward. The win message arrives, but if the popup service is unsubscribed and subscribed again while that message is still being handled, it gets stuck. It is not shown now, and it is not shown to the next subscriber either. The wanted result: a win received in the lobby always shows the popup with the winning clan's name. Nothing is collected until the player taps Collect. Tapping it sends a single collect request and closes the popup.

In the win notifications service, `OnMessageReceived` adds the message id to `_handledMessageIds` so that messages replayed by `ReplayCached` are not handled twice. It then switches to the game thread, raises `MessageReceived(model)` and waits until a listener completes the source. If `Unsubscribe` runs during that thread switch, which probably happens while the tournaments module sets itself up, the listener is already gone. Nothing ever completes the source, so the messenger waits on that handle forever. The id also stays in the handled list, so when the service subscribes again the replayed message is dropped as a duplicate. The popup is lost for good.

My fix is a `_subscribed` flag. `Subscribe` sets it before awaiting the messenger subscription, so replayed messages see it already true, and `Unsubscribe` clears it. After the game-thread switch I check the flag. If it is false, I remove the id from `_handledMessageIds` and return false, which leaves the message unhandled for the next subscriber. I could instead complete or cancel the pending source inside `Unsubscribe`, but that would report the message as handled even though no popup appeared, and the reward would be lost. Checking the flag on the game thread, right before the event is raised, keeps the change small. The handled-list update runs under `_lockObject`, but the flag is not locked, so I still need to check which threads touch it.

The test needs to pin down the whole flow from the player's side. It puts the app in the lobby and waits until the `ClansTournamentsRootController` module exists. It stubs the clan lookup to return "Wolves" and pushes a `clans.tournaments.win` message. It then checks that `clanNameTxt` shows "Wolves" and that no collect request has been sent yet. After tapping `collectBtn`, exactly one request should reach `tournaments/group/g-1/collect`, and the button should disappear.